Callers that need to know whether an audit entry's content has been redacted currently have to null-check the redaction timestamp themselves. That check is easy to get subtly wrong across call sites. Audit entries should answer "is this redacted?" directly, as a single boolean, so all consumers agree.

Right now `AuditEintrag` exposes `GeschwaerztAm` as a nullable `DateTime`. Its doc says it stays `null` until the entry is redacted. So "redacted" is implicitly defined as "timestamp present", but every consumer has to restate that rule, and other code probably checks `HasValue` or compares to `null` in scattered places. I'm adding a computed, read-only property `IstGeschwaerzt` that returns `GeschwaerztAm is not null`.

Because it is derived rather than a second stored flag, it can never disagree with the timestamp. It needs no setter, and it should not become a persisted column. I still need to check the EF/ORM mapping, so a new DB column or a migration isn't inferred for it. I also need to look at whether `IstUnversehrt` or any hash computation enumerates properties, because this one must stay out of that.

Callers that do the null check by hand can then switch to the property. A test should cover both states: `false` on a fresh entry, `true` after redaction sets `GeschwaerztAm`.